Opening a rengauri link such as rengauri://renga-application/<guid>?a=b does not pass the object's guid on to Renga; the handler extracts the wrong part of the link. The guid between the host and the query should reach the adapter so that the link opens the intended object.

The parser splits the URL with Regex.Split on every "/" and returns item 2 when there are at least three pieces. For rengauri://renga-application/<guid>?param1=value1 the pieces are "rengauri:", an empty string from the double slash, "renga-application", and then the guid with the query still attached. Item 2 is therefore the host, not the id. Moving to item 3 alone is not enough, because the query would stay glued to the guid.

I plan to split on both "/" and "?". That puts the bare guid at index 3, with the query as a separate piece after it, and I will require at least four pieces. A link with no query still yields the guid at index 3. A link that is too short still returns an empty string, which the existing comment says the caller ignores. A test should run the program on a link that has both a guid and a query, and check that "Run application with id = <guid>" prints exactly that guid.